The message conversion code in Telviren.SDK.Messages uses `temp` as a loop and local variable name in several places. The name says nothing about what the variable holds. Each one should get a name that describes its contents, so the conversion loops are easier to read and review. Behaviour must not change.

Today the loop over `systemInfos` builds a `SystemInfo.SystemInfo` into a local called `temp`. It copies `CpuUsage` only when `CpuUsageSpecified` is set, adds each disk space entry, and then appends the object to `result.SystemInfoCollection`. In `AddCoordinates` the name `temp` is the foreach variable over the input `Coordinate` list, and `c` holds the transformed result. In the event conversion, `temp` holds the output of `AttributeFactory.Transform`. One generic name stands for three different things, and in one case it is the input rather than the output.

I am renaming these to `systemInfo`, `coordinate` and `transformedAttribute`, each matching what the variable holds. I am leaving `c` as it is to keep this a pure rename. Other files with the same pattern probably need the same look. No logic changes: the null checks, the conditional CPU copy and the order of adds stay the same, so the existing conversion tests should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.